Saving an Airline through NHibernate fails, probably because each foreign key column is written twice: once by its many-to-one association and once by what is likely a plain property on the same column. The same happens for other entities such as Regctrl, Zc, Licence, Lcp and Enterpr. Inserts and updates should succeed, the foreign key values should be persisted, and the navigation properties should still load the related objects.

The mapping XML embedded for Airline declares seven many-to-one associations: AirAirlines, Avadmin, AvstType, Organiz, Orgform, Regctrl and States, each on its own foreign key column. With default settings NHibernate treats every one of them as writable. My guess is that these columns are also mapped as scalar id properties elsewhere in the class. If so, the generated INSERT and UPDATE name each column twice, which gives repeated-column or parameter-index errors. I still need to confirm that against the property list. I could drop the scalar properties or make them read-only instead. I would rather make the associations read-only, since the application probably assigns key values through the id properties and this keeps that path working.

The same kind of edit is needed in the Regctrl, Zc, Airport-like, Avadmin, Enterpr, Licence, Lcp and Prdrpl mappings. One side effect is that assigning only the navigation object will no longer persist the key, so callers must set the id as well. A test should build the session factory from these mappings and save an Airline with its keys set. It should then check that each key column is written once with the right value and that the associations lazy-load after a reload.